From the VIP screen, a player who opens the gem-top-up shop and switches to the gift-code tab should see their own code, be told clearly when a code is wrong, and be credited the gift gold when they enter another account's code. Separately, in the user-info achievements panel, each sort button should list the games again instead of leaving the panel empty or stale. Both flows need to work and stay covered by tests.

Two player-facing flows need to hold up end to end. The first goes from the game list into user info, into the VIP screen, then through NapGem to the gem shop, where the price text reads "10.000 VND". Selecting shop type 4 there should show "Mã của bạn: " followed by the player's own code. Typing a bogus code such as WRONG1 and pressing sendGiftCode must answer "Nhận thưởng không thành công". Entering a second guest account's code must answer "Nhận quà thành công" and raise the goldvl display from 100000 by the gift amount, formatted through Config.FormatGold. I probably have to make sure the shop opened from the VIP path has the same gift-code tab wiring as the normal entry. I also need one place that derives a code from an account id and one constant for the gift amount, so the test can compute the expected values instead of hard-coding them. How codes and rewards are stored server-side still needs a look.

The second flow is the achievements panel reached through showThanhTich. The first listing shows a "txtGame: 1. " row. Each of sortGameCount, sortWinPercent and sortTotalWin should produce no direct reply to the click, and the next "show" should still contain that first row. So sorting has to rebuild the list rather than clear it. The tests check the happy path, the wrong-code rejection, and the credit from another account's code, using two sessions on one server.